There are two problems on this POS screen. First, the MRP quantity on hand label shows too many main units when some stock is held in alternate units, because that balance is not taken off. Second, when a discount amount larger than the bill is entered, the net amount goes negative. Both should give correct figures: the main-unit count should reflect the alternate-unit balance, and an oversized discount should be cleared so the net is never negative.

In the MRP stock display, `mrpcalteruom` already subtracts both `alteruombalq` and `uombalq`. When `mrpcalteruom` divides evenly by `conversionunit`, though, `mrpcuom` is computed as `Math.Floor((mrpuom*conversionunit - balqty*conversionunit) / conversionunit)`. That takes off the main-unit balance but never `alteruombalq`, so the main-unit figure overstates stock compared with the alternate figure beside it. I'll subtract `alteruombalq` inside that numerator before dividing, which keeps the two halves of `lblCurrQOHMRP` consistent. The else branch, which divides `mrpcalteruom` by `conversionunit` as integers, stays as it is. The condition is the same test written twice; that looks odd but does no harm, so I'll leave it alone. A test should use a non-zero alternate balance and check the main-unit count against the alternate count in the evenly divisible case.

In the discount section, the guard is `totdisc > 100`. That is probably an indirect way of saying the amount exceeds the bill. It zeroes the textboxes but leaves `totamt` untouched, so `tnetamt = tbillamt - totamt` still comes out negative, as the existing comment admits. I'll compare `totamt > tbillamt` directly and reset `totamt` to 0 there, so the net equals the bill. An amount exactly equal to the bill is not caught and gives a net of zero, which is fine. A test should cover an amount above the bill, one equal to it, and a normal discount. The later use of `tnetamt` in the `cod` branch probably benefits too, but it still needs a look.